PDFs exported with passwords use revision 3 encryption, but the extra revision 3 permissions (form filling, accessible copying, assembly, high-quality printing) are always granted, whatever was chosen. Each should follow the matching older permission, so a print-only export allows full-quality printing and nothing else.

Today computeFlags starts from -64 and adds only the revision 2 bits (print, modify contents, copy, modify annotations). Because -64 has every higher bit set, bits 256 through 2048 are always on in the /P value. Under revision 3 readers treat those as separate grants, so every password-protected export allows form filling, accessible copying, assembly and high-quality printing. Instead of adding independent options for each bit, I tie each one to the revision 2 permission it came from: print brings high-quality print, modify contents brings assembly, copy brings accessible copy, and modify annotations brings form filling. The base value clears all four bits, and each branch sets its pair.

The test that already checks the standard filter and the revision 3 header should also check the exact /P value. In that test only printing is granted, which gives /P -1852. That single number confirms that high-quality printing comes on together with print and that the other three bits stay cleared.